A string array setting goes wrong when its INI section holds other keys as well. A shorter unrelated key in the same section, such as a numeric setting, can break loading of the whole array. A stray key that starts with the array's name but has no numeric index, such as itemsX, gets counted as an array element. The array should load only its own indexed keys, and the other setting in the section should keep its value. The settings tests should cover this case.

Today StringArrayGameSetting sorts every key in its section by the part after the array's name, using Substring(name.Length). A key shorter than the name, like "cap" next to "items", makes that Substring throw. The exception probably lands in the loader's catch block, so the array loses its values. A key such as "itemsX" passes the StartsWith check inside the loop and is added to the list before its suffix is parsed. That makes it a bogus element and shifts the indices of the real ones. The fix filters the keys by the array's prefix before sorting. It also appends a value only after the suffix parses as an integer, so gap-closing still renumbers 0, 2, 7 to 0, 1, 2.

Most of the work here is in the existing S5 test. I put "cap = 1" and "itemsX = junk" into the [items] section and register a GameSetting for cap in that same section. The test then asserts that cap loads as 1 and that items still reads a, b, c. It also asserts that "itemsX" does not appear in the written file. I still need to check what the loader does with a prefixed key whose suffix fails to parse, to confirm it is dropped rather than left in place. The existing asserts on items1, items2 and the absence of items7 stay as they are, so renumbering remains covered.